GameController carries some untidy code. ShowMunerisMSG and the offline-regen popup path each fetch Localization.instance into a local variable that is never used, which produces compiler warnings. The coin regen slider update assigns sliderValue inside its own conditional expression. The goal is to clean this up so the code reads clearly and builds without these warnings, with no change in behaviour.

In ShowMunerisMSG the local `l` is set from Localization.instance and never read, because the title and msg go straight into NoticePopUpInfo. In the offline regen block, `localizer` is set the same way and is also unused, since ShowOfflineRegenPopUp receives only cAd. Removing both locals leaves only a property read, which is probably a singleton accessor. I should check that Localization.instance does not lazily initialise anything that later code relies on being ready.

The slider line is the odd one. In the true branch of the ternary it assigns sliderValue and then assigns that result to sliderValue again. The outer assignment already does the job, so the inner one only adds an extra write to the property. I will drop it and keep 1 minus the timeout divided by the regen time, halved when _boughtReduceGenCoinTime is set. When coinsAvailable is not below coinsMax, the slider stays at 1.0f. A check should confirm that the slider fills in the same way in both regen modes and reads full when coins are at max.